Deleting an article from the repository reports success and notifies observers even when nothing was deleted, so callers and views cannot tell a real removal from a no-op. Saving or loading the article list can also leave the file open if serialization throws, which can block later saves or loads in the same session. Deletion should report its actual outcome, and file handles should always be released.

In the article delete method, the cleanup (calling DeleteFromSimilars on the other articles) sits inside a guarding condition, probably whether the article was present. But NotifyObservers and return true come after that block, so a miss still notifies everyone and returns true. I'll move both inside the block and return false otherwise. Callers that check the result may need a look, since a miss now returns false. A test should delete an absent article and assert false with no observer callback, then delete a present one and assert true with exactly one notification.

Serialize and Unserialize open a FileStream, run BinaryFormatter, then call Close. If Serialize or Deserialize throws, Close is skipped and the handle stays open until finalization, which can make a retry fail. Wrapping the stream in using disposes it on every path, and a try/finally would be noisier. Unserialize still assigns instance.articles only after a successful Deserialize, so a failed load keeps the current list. A test should feed an unreadable file, catch the exception, and confirm the file can be reopened at once. The user repository loader and the version and update-settings readers in the model and versioning code get the same treatment.